The pre-scheduling step in SchedulerModuleV2 no longer builds. Its call that fetches employees' work-time codes names the helper through a module qualifier that does not resolve. It needs to compile again and keep loading the codes through the shared helper, because that helper parses the "Vagt|Kode" format and composite primary codes correctly.

Before scheduling, the code fills ugeplanKoder by calling CodeToFromDB.GetUserCodeFromDB with totalDaysForCodes, employeeIds, fromDate, False and False. The comment there insists this helper is used instead of hand-written SQL parsing, so the call itself is right. What breaks it is probably the qualifier: GetUserCodeFromDB is most likely reachable as a module-level member, but not under the name CodeToFromDB, so the reference does not resolve. I still need to confirm where the function is defined now.

The smallest fix is to call GetUserCodeFromDB unqualified with the same five arguments. I do not want to rebuild the lookup with manual SQL, which is exactly what the comment warns against. The surrounding Try/Catch stays as it is, so a failing lookup still only writes a warning when EnableDebugLogging is on. To check the fix, the project must compile, and a pre-schedule run must log the fetched-codes line with the expected employee and day counts. I should also search the project for any other CodeToFromDB-qualified calls that need the same change.